The payment-waiting call on the YandexPay WebSocket client breaks when the server's reply arrives in more than one frame. Only the first chunk is read, so a long reply, such as one with a big sale token, is cut short and the callback gets a broken or empty result. Also, when the call fails partway, the connection is not closed. The whole reply should reach the callback intact, and a failed wait should still close the connection so the app sees a disconnect.

Right now PaymentWaiting sends the serialized sale token and then calls ReceiveAsync into `_buffer` exactly once. It passes that buffer straight to DeserializeMessage, even when `EndOfMessage` is false. So any reply that is larger than the buffer, or that the server splits into frames, comes out truncated and does not deserialize. To fix this, I want to keep receiving in a loop until `EndOfMessage`, writing each `received.Count` bytes into a MemoryStream, and then deserialize the joined bytes. This is better than growing `_buffer`, because no fixed size covers every server. The failure path has its own gap. The catch block only logs, so CloseWebSocketConnection is skipped and the disconnect signal never fires. I will close in the catch too, but only when the token source has not been cancelled. I capture `_cancellationTokenSource` at entry, because closing probably replaces or cancels it, and I don't want to close twice on a cancellation-driven exit.

The test should start a real in-process server whose /socket endpoint sends one 3000-character sale_token reply as two frames (2500 bytes, then the rest). It should assert that the callback sees the full length. A second call to a missing path then has to fail and leave `RxWebSocketEvent.IsDisconnectedEvent` true.